Picking up a cannon feed while the cannon strength is lower can drop the tank back to a weaker cannon tier. It should never lose a tier it has already reached. A health pickup at full health should also never push health or the health bar past the maximum. Both need tests, and the existing firing test should not be thrown off by ammo pickups during the round.

The player keeps a `_canonStrength` value, an array `canonsHave` of cannon tiers, and a `CanonSkin` sprite named after `upgradeIndex` and the tier. When a cannon feed is collected, the active tier is probably recomputed from the current strength alone. So if strength is reset lower, a later feed can switch the tank down from tier 4 and it fires fewer bullets. The health pickup probably adds its amount to `health` without clamping to `maxHealth`, which would leave `progressBar.fillAmount` above 1. I want the tier to move only upward: activate a higher tier when strength earns it, and otherwise leave the current one in place. Health should be clamped at the maximum. I still need to check the player's pickup handling to see where each of these is decided.

The test should pin the observable result. Set strength to 48 and drop a cannon feed. Expect `canonsHave[4]` active with two `Canon` children and the skin sprite named `canon<upgradeIndex>_4`. Then set strength to 10 and drop another feed. Tier 4 must stay active, and one Fire must spawn two player bullets. For health, set it to `maxHealth`, generate a feed at the player's position through `HealthGenerator.instance`, wait briefly, and assert health still equals the max and the fill is exactly 1. The earlier firing test checks that ammo reads "49" right after one shot. An ammo feed landing on the player could change that, so I switch off the `AmmoFeeds` object there to keep that check stable.